The battlefield grid map's API uses opaque names such as MC5, M1772, PA39F and the type name TEEAF. This makes movement and pathing code hard to read and maintain. The grid type, its cell lookup, next-cell pathing call and column spacing constant should carry descriptive names across every caller.

In AI_Hero, the hero asks OwnerBattlefield.GridMap for its next step through MC5. It passes ModelRange, the direction guide scheme, its own grid, F71FF and the target's grid. It gets back the next FightGrid plus needMoveNow, a blocking enemy and an ally. The soldier code makes the same call, and the comment there already explains it: the result is either the next node to move to or a unit in the way. So the method is being renamed FindNextCell. The other renames follow the same logic: M1772 is a lookup by column and row, so GetCell; TEEAF becomes GridMap; PA39F is the grid step that the unit speed multiplies into the step length, so BaseMap.ColumnSpacing.

This is a pure rename, and the arguments and out parameters stay the same. Every call site in every file has to move together, or the build breaks. Comments that name PA39F need updating too. I'm renaming the existing members rather than adding wrapper aliases, so that stale names can't linger. The check is that it compiles and that movement behaviour is unchanged.